When importing GAEB XML service specifications, a nested group's VAT is compared only against the project tax rate. If a parent group sets a different rate, a child group that states the project rate is dropped and silently inherits the parent's rate. Each group should keep its own effective VAT.

Right now the group's tax rate is taken from Totals.VAT (times 0.01) only when that value differs from _serviceSpecification.ProjectTaxRate by more than 0.0001. Otherwise it falls back to _parentServSpecTaxRate. That comparison is wrong whenever the parent already overrides the rate. Take a project at 0.19, a parent group at 0.07 and a child group stating 19. The child's value matches the project rate, so it is discarded and the child inherits 0.07, even though it explicitly asked for 19%.

The fix is to compare against the rate that would actually be inherited. That is _parentServSpecTaxRate when it is set, and the project rate otherwise. When there is no parent rate, behaviour stays exactly as it is today. When the group repeats the parent's rate, it still falls back to the parent value, which comes to the same number.

Tests should cover three cases. First, the nested override scenario: a child at 19 under a parent at 7 keeps 0.19. Second, a child at 7 under a parent at 7 ends up at 0.07. Third, a top-level group at 19 with project rate 0.19 stays unset (null).